Rewriting an existing flag file fails: after the first write the file is marked hidden, and the next save over the same path throws instead of replacing it. Flags need to be updatable in place repeatedly, and the file should still end up hidden afterwards.

Both flag-writing paths, the one that fills in _ExpectedFinishTime, _GeneralTimeOut and _bWaitingForCalculation and the custom-text one, build the flag, call flag.Save(FileName), and then mark the file hidden with File.SetAttributes. On Windows, opening a hidden file for overwrite with create-style access is refused, so the second save to the same path throws an unauthorized-access error. Save is probably where the file gets opened, but I'd rather not change how Save opens files, since other callers may rely on it.

The narrow fix is to reset the attributes to Normal right before each Save, and only when the file already exists, because SetAttributes on a missing path throws. Normal also clears read-only if someone set it. Hiding afterwards stays as it is. A test should write a flag twice to the same path in each method, confirm no exception, check that the second content is read back, and check that the file is still hidden.